The IRP vs IFTA distance analysis report names its files from the date plus a 12-hour clock time. A morning run and an evening run can therefore produce the same digits and collide. Report names should reflect the actual time of day, so every run stays distinct.

Right now the report name is built from tempFolderPath, the "DISTANCE_ANALYSIS_IRP_VS_IFTA" prefix, DateTime.Now formatted "yyyyMMdd", an underscore, and DateTime.Now formatted "hhmmssfff". The "hh" specifier is the 12-hour hour, so 9 AM and 9 PM both render as "09". The comment above it even admits that morning and evening runs share clock digits. Milliseconds make a clash unlikely, but it is still possible, and the name also misleads anyone reading the timestamp. Switching to "HH" gives 24-hour digits and keeps the name the same length and shape, which seems cleaner than appending an AM/PM designator ("tt"). That designator would be culture-dependent and could inject odd characters.

I also need to update the comment so it describes the 24-hour behaviour. The call to appUtil.getReportFileName and its userId handling stay as they are. Two separate DateTime.Now reads remain, so a run straddling midnight could still mix two days. I'm leaving that alone. A test should check that a name generated in the afternoon carries hour digits of 13 through 23.